The UI tests for shopping-list items handle message boxes inconsistently. Some steps check the message text and then press a button in a four-line block that is copied everywhere. The delete tests press "Yes" or "No" without checking which prompt is open, so a wrong or missing confirmation would go unnoticed. I want one short, uniform way for a test step to confirm which message box is open and answer it. Every confirmation in the delete tests should be checked by its text, so the tests catch dialogs that appear out of order.

Today each checked message-box step in the item tests is a multi-line lambda. It calls Message() to read the box's text, asserts on it, then calls Answer with the button caption. Some steps use Assert.Equal and others Assert.StartsWith. DeleteSelectedCompletedAndAllAskFirst skips the check entirely and just calls Answer("No") or Answer("Yes"). If the wrong dialog appeared, for example the delete-all prompt where a delete-selected prompt should be, the test would still pass. The same boilerplate sits in the file, favorites, SMS, start and rule tests.

I'll add one helper next to Answer in the Phone module, Reply(sText, sButton). It asserts that the message starts with sText and then presses the button, so each step collapses to a single-line Sub. I use StartsWith rather than Equal. Long prompts like "Enter a valid number…" or "One or more entries already exist…" then need only a distinctive prefix, and full strings still match because a string starts with itself. The cost is that checks which used Equal become slightly looser, since trailing text is no longer pinned. I think that's acceptable for dialog identification. I keep Answer for the remaining places that still call it directly rather than forcing every call through a text check now.

In the delete test I give each step the prompt I expect. The two delete-selected answers expect "The selected entry will be deleted!". Delete-completed expects "ALL completed entries will be deleted!". Delete-all expects "ALL entries shown here will be deleted!". These strings should be confirmed against the forms' message calls. The test should then pin the order of prompts as well as the resulting rows, the total label and the saved count.